The UI test harness has no way to simulate the add-in losing contact with its server, so offline behaviour such as error messages and recovery goes untested. Tests need to make the server unreachable on demand, and every test must start with the connection restored.

Reset currently closes every open form except the host window, clicks button_logout and sets the language back to "en". Nothing in it touches networking, so a test has no way to make the add-in's requests fail. The add-in probably uses WebRequest without its own proxy, so WebRequest.DefaultWebProxy is the one process-wide setting that every request goes through. I'll add a small Offline helper that points the default proxy at a closed local port (127.0.0.1:1). Connections there are refused, which looks like an unreachable server. Throwing from inside the add-in or mocking the HTTP layer would mean editing product code, and this approach doesn't.

Since the setting is global, Reset has to restore it first, before the logout click, which likely talks to the server. I restore it to a WebProxy pointing at Server, which I assume is how the tests normally route traffic. That assumption still needs checking. Any request cached or already running when Offline is called may slip through. Tests should show that an action fails in a visible way while offline and works again after Reset.